On the dummy input signal screen, the output-mode value typed into the first text box through the input pad is not what the menu action uses. Pressing the action runs with the old value. The entered value should take effect immediately.

Right now the handler takes the dummy input signal form from action_. It calls showInputPad on outputModetex1 with targetObj.screenControl.TextBoxList[0] so the user can enter a value. Then it runs btnMenu_Click(6) on the form. The comment says the value is entered before the action acts on it. But btnMenu_Click probably reads from screenControl state that only gets refreshed when the output-mode fields are copied back. The pad alone does not seem to update that state, so the action sees stale data.

I'll call getDataOutputMode() right after the pad closes and before btnMenu_Click(6). It is an existing routine that probably syncs the output-mode text boxes into screenControl. Reusing it is better than assigning TextBoxList[0] by hand, because it keeps every output-mode field consistent. I should check that it doesn't fail when the pad is cancelled or the box is empty. I'll also update the comment. A test should enter a new value and confirm that btnMenu_Click(6) acts on that value, not the previous one.